The resource manager misbehaves in several failure and timing cases. Unloading while an asset-bundle load is still in progress drops that entry, so whoever is waiting on it is never released. Pre-caching a game object creates no cached instance when the resource was already loaded. Loading a missing Lua file throws a null reference instead of returning nothing. When a bundle fails to load in the async path, the error is logged but the code carries on with a null bundle, and the caller's callback is never told. All of these should fail cleanly.

The unload routine, when ASSETBUNDLE_ENABLE is set, nulls every ResObj in m_ResObjList and then clears the whole dictionary. The existing comment says this removes in-flight entries too, so their later CacheResObj finds no key and stores nothing. That also means any waiters queued on that entry are probably never released. I want to keep entries whose IsLoading is true and drop only the finished ones. I can't remove keys while iterating the dictionary, so I'll collect the keys to drop in a list and remove them after the loop.

In the pre-cache method, the instantiate-and-park step (DoInstantiate, parent to m_cachePool, SetActive(false), add to m_cacheInsts) sits inside the branch that runs only when resObj was null and had to be fetched through ResourcesLoadWrap. If the resource object was already found, no instance is ever cached. I'll close the fetch branch early and then run one shared null check: warn if resObj is still null, otherwise instantiate. One thing to check is m_cacheInsts.Add throwing on a duplicate cacheKey. That depends on guards earlier in the method, and they probably already return when the key exists.

LoadLua dereferences ta.bytes directly, so I'll return null when the TextAsset is missing. Callers then need to handle a null byte array, which is worth checking. In the async coroutine, a null bundle is logged and execution falls through to the resName parsing and presumably a load from the null bundle. On that path I'll call CacheResObj(key, null) so waiters on the key are released, invoke onLoadFinished(null) if it is set, and yield break.

Tests should cover these cases:
- Unload during an in-flight load: the entry survives and the later completion reaches its waiters.
- Pre-caching an already-loaded object: an inactive instance is placed under the pool.
- LoadLua on a missing name: returns null.
- A bundle load failure: the callback receives null exactly once.